The game-logic services register server reply handlers and send client requests using bare numbers for the custom message channels: 301, 201, 401, 101, and 332 elsewhere. Nothing says what these mean, and the same number means different things by direction. Incoming 301 carries army management, while outgoing 301 carries guild requests. This makes the code hard to read and easy to break, for example by registering on the wrong channel or unregistering with a different id. I want every channel id to have a meaningful, shared name, split by direction, and the wire values must not change.

Right now this service registers three callbacks in Create: 301 goes to OnArmyHandler, 201 to OnSceneHandler and 401 to OnAllianceHandler. It removes the same three in Destroy, and a comment there explains they stay alive while the panel is hidden. It also sends outgoing requests: 301 carrying sub-id 56, and 101 carrying sub-ids 12 and 5 plus map coordinates. The only link between a registration and its unregistration is two literals that happen to match. A reader cannot tell from the number alone that server 301 is army management while client 301 is guild.

That direction split is why I don't want one flat set of names, or constants local to each service. A single enum would put two different meanings on 301 in one namespace. Per-file constants would drift apart across the many services that use these channels, such as the red-packet, guild-info, personal-build and nation-promotion services. So I am using two shared holders. Define.ServerMsgDefine covers ids the server sends to us (SERVER_CUSTOMMSG_ARMY_MGT, _MAP, _GUILD). Define.ClientMsgDefine covers ids we send (CLIENT_CUSTOMMSG_GUILD, _MAP, _PERSONAL_BUILDING). Every call site picks from the side that matches the call. RegistCustomCallback and UnRegistCustomCallback take server ids, and SendCustom takes client ids.

The main risk is a value mismatch. Each constant has to equal the literal it replaces: server army 301, server map 201, server guild 401, client map 101, client guild 301, personal building 332. Otherwise registrations silently stop firing or requests reach the wrong handler. Register and unregister in each service must also use the very same constant, or Destroy and Stop would leave stale callbacks behind. The sub-message ints pushed into VarStore, such as 56, 12 and 5, stay as they are; they are outside this change. Some comments in other services still cite "channel 401" or "custom id 201". They remain accurate, but they probably deserve a later look.

A test should pin the numeric value of every constant in both holders, so that renaming or reordering cannot move the wire ids. Ideally it also checks that a callback registered in this service's Create is removed by Destroy. That confirms the register and unregister ids stay paired.